During the league-fight tesla tutorial, pressing the tesla button spends mana and refreshes the HUD. That refresh turns the other consumable buttons, such as the shield, back on while the tutorial is still running. The player can then leave the guided step. The other boosters should stay unusable until the tutorial ends, and the tesla press should still work as before.

In GameHUDScript, the mana refresh writes the new Mana into manaText. It then loops over every active, enabled consumable and calls SetInteractable(true) without conditions. That overrides whatever ActivateControls set up. During a tutorial only the button whose ID matches currentTutorial % 1000 should be usable. When controls are deactivated, shown by PauseButton.interactable being false, nothing should become usable. Any tesla press that spends mana therefore unlocks the shield. I'll make the refresh apply the same rule ActivateControls uses: PauseButton must be interactable, and either no tutorial is running (currentTutorial < 0) or the button is the tutorial's own. I'm not adding a separate tutorial flag, so the two places can't drift apart.

The test sets up league fight 2 with tesla and shield at tier 0, shield learned and 10 mana, then waits 16 seconds. It first checks that currentTutorial is 9, the shield at 260 140 is off and the tesla at 435 140 is on. Then it taps the tesla and waits half a second. It should pin down three things: the count text reads 5, currentTutorial is still 9, and the shield button is still off.